Towers and enemies each carry their own copy of the rule for stacking effects: a same-named effect of higher priority refuses a newcomer, and an equal or lower one is replaced. The two copies can drift apart. I want one shared rule that both hosts follow, without changing tower immunity or the destroyed-enemy check.

Today `TowerBase.applyEffect` refuses an effect whose name is in `itemData.immune`. Otherwise it looks in `effects` for one with the same name. If that one has strictly greater priority, it returns false. If not, it calls `removeEffect` on the old one, then adds the new effect, attaches its sprite to `gameObject` and calls `onEffectAdded(this)`. `Enemy.applyEffect` does the same after its `destroyed` guard. I am moving the shared part into a static `EffectBase.addTo(effects, effect, host)`. Each host keeps only its own check, and `&&` short-circuits, so the shared step runs only when that check passes.

The helper calls `host.removeEffect(same)` through the interface, so each host's own removal logic still runs. The sprite host comes from casting `host` to `Component`, which holds for these MonoBehaviours. Tests should cover three cases. An immune effect is rejected, and nothing is added or removed. Equal priority replaces the old effect. Strictly higher existing priority refuses the new one and leaves the list unchanged.